The register controller for loading and unloading entries refers to database write operations by names that no longer match those used across the other controllers and the shared database helpers, which probably keeps the project from building. I want this controller's create, bulk-load, update and insert paths to use the same operation names as the rest of the service, so that they keep doing what they do today: the bulk path keeps its current behaviour, and single inserts and updates are unchanged. Nothing the API returns should change.

Every write in this controller goes through DbUtils.SqlWrite with RegistroCarScaDb.Write and a DbMessage value. The bulk-load loop passes DbMessage.InsertOrUpdate with a final false argument. The path that computes rcs_codice as one plus the current maximum and the plain insert path both pass DbMessage.Insert. The update path passes DbMessage.Update through the overload that takes no command. The other controllers being brought in line are moving to DB_INSERT and DB_UPDATE for the same operations, and their exception types to upper-case names such as RSA_EXCEPTION, ODBC_EXCEPTION and GENERIC_EXCEPTION. So the mixed-case names here are probably the cause of the mismatch.

Insert and Update map directly onto DB_INSERT and DB_UPDATE. InsertOrUpdate is the one that needs care. The upper-case set has no name that spells it out, and the value the bulk loop should use is DB_BULK_INS. Before I commit to that, I still need to read SqlWrite and RegistroCarScaDb.Write to confirm that the bulk-insert message gives the same behaviour the loop depends on, in particular how it treats a row that already exists. A rename that quietly turns an upsert into a strict insert would break reloads. I am leaving the arguments around each call alone, including the false flag that the comment contrasts with Put's true and the descriptor handling, because what they do is inside SqlWrite.

Any other controllers or helpers that still use the old names also have to move, which I will find by searching the project. A test should cover each path: the bulk load run twice on the same data, a single insert that receives the next codice, and an update. Each should leave the same rows as before.